The WEPIDAD device class must now implement the SGS.Testcom IDAD interface in place of the old PELSARA.Lordanor one. Part of it has already moved over. In this file, the vehicle-connect, firmware-check, AT-command and sleep code still uses the old result names (BadParameter, Fine, ResponseNotFound) and the old SYDERIO-named board members on the ELM communication object. So the class does not build against the new contract. This part needs to compile against SGS.Testcom and report failures through the result values that interface defines. Callers should see the same pass/fail behaviour as before.

Today VehicleConnect, the private firmware-update check, the two AT-command senders, the response parser and the sleep helper all still speak the old vocabulary. VehicleConnect has several early exits: the comm object not being Idle before the version ID or header steps, SetProtocolandSave failing, the protocol branch not being taken, and the catch-all exception. Each of these returns CommunicationResult.BadParameter. CheckforUpdateandFlashFirmware compares the Reset, GetSerialNumber and GetFirmwareVersion results against CommunicationResult.Fine. The AT-command paths seed myCommResult with ResponseNotFound and set BadParameter when SendATCommand fails. Board detection goes through myELMComm.SYDERIOBoard and SYDERIOVersionID.

The cause is the interface swap. The class now imports SGS.Testcom and types myCommResult as SGS.Testcom.CommunicationResult. That enum has a different set of members. The success value is Success; elsewhere Pass has already become Success, and CommSuccess likewise. So Fine here has to become Success. For device-side failures the neighbouring files already map to DADError; the old BadParameter had no clear counterpart there. The serial-number handler and HandleErrors both lean on DADError for generic adapter faults. So I use DADError for every early exit and for the exception path in VehicleConnect. The "response not found" seed for the AT commands becomes VehicleTimeout. Its meaning is that nothing came back from the vehicle yet, and I keep the comment that says so. The ELM comm object has also dropped the SYDERIO names; the serial-number handler already calls WEPBoard. So I switch these board checks to WEPBoard and WEPVersionID as well.

I could add a local mapping layer that translates old names to new. That would leave two vocabularies alive and hide the fact that the contract changed. A straight rename keeps this file matched with the sibling files, which already use the new values directly. The failure classification should stay as coarse as it was: every place that returned BadParameter still means "the adapter could not do the step". I am not splitting those paths into finer categories in this pass.

One subtle compile issue is the sleep helper. It calls Timer() unqualified. In this class there is probably now another symbol named Timer in scope, so the bare call may no longer resolve to the VB runtime's seconds-since-midnight function. Qualifying it as DateAndTime.Timer() makes the intent explicit and keeps the behaviour the same. The known oddity stays: it wraps at midnight. This rename does not change that.

Edge cases to watch: the firmware check must still bail out on anything other than success. Using "<> Success" keeps that true even if the new enum has many failure values. In the AT-command paths, the VehicleTimeout seed must still be overwritten by the response handler on a real reply, and by DADError on a send failure. I should also check that nothing downstream compares myCommResult against the old names. The remaining partial-class files may still need a look for any leftover Lordanor or SYDERIO references.

A test should check a few things. VehicleConnect returns DADError when the comm mode is not Idle and when SetProtocolandSave fails. The firmware check returns False when Reset yields anything but Success. An AT command whose send fails leaves myCommResult at DADError, and one with no reply leaves it at VehicleTimeout. On a WEP board, the version-ID step calls WEPVersionID rather than VersionID.